The wertkonto calculator in the BavOF Rechner namespace has fallen out of step with the updated BiPRO/Zendelio data model. It refers to payment-frequency and financing-form enum values under names the model no longer seems to use. Some unqualified type names are probably ambiguous now, so the calculator fails to build. I want it compiling again against the current model with no change in behaviour. A savings component with no currency contribution must still default to a single payment. Only purely employer-financed plans may count as employer contributions.

The calculator builds an extra savings component for the Wertkonto. Its Beitrag gets a start date and a duration, and the duration comes from the difference to the end date when HatLaufendenBeitrag is true, otherwise from DauerEinmalbeitrag. The payment frequency is copied from waehrungsBeitrag when one exists and otherwise falls back to a fixed single-payment value of BT_ST_Zahlungsweise. Separately, Beitragsart maps the product's BAV.Finanzierungsform to employer or employee contribution. Only the purely employer-financed form yields Arbeitgeberbeitrag. Both spots use enum member names from the older model, Einmalzahlung and _0_reine_ArbG_finanzierte_Versorgung_P1, which no longer match.

The other Rechner files are being moved to the new member names, and I follow them. Einmalig_6 is the single-payment value and Arbeitgeberfinanziert is the pure employer form. I am not adding a translation layer between old and new values. The code should use the model's own names directly. Before I change Beitragsart I still need to check that Arbeitgeberfinanziert really is the purely employer-funded form and not the mixed one, Mischfinanziert. The mapping decides how contributions are labelled.

BT_Elementarprodukt and BT_DMErweiterungen probably now exist in more than one imported namespace. I pin them with using aliases to SYRIVO.Net.DM.Bipro.Leben and SYRIVO.Net.BL.LebenBasis instead of fully qualifying every use. The sibling files take the same approach. The remaining partial files of the calculator still need a look for further renamed members. A test should check three things. A missing waehrungsBeitrag must still yield Einmalig_6. Beitragsart must return Arbeitgeberbeitrag only for Arbeitgeberfinanziert and Arbeitnehmerbeitrag for Mischfinanziert and Entgeldumwandlung. The duration logic must stay unchanged for running and single contributions.